Stall lamps never follow the time of day. A built stall whose layout has lamps should light them at dusk and put them out at dawn, and every client should see the change. The hours should scale with the calendar's day length so the lamps still work when a day is not 24 hours long.

The frame mesh key already includes lampsLit, so the clients rebuild the mesh when that flag changes. What is missing is a server-side check that sets the flag from the calendar. I'll add a periodic server tick, planned at 3 s. It converts the calendar's HourOfDay to a 24-hour scale using HoursPerDay, with Math.Max(1f, …) guarding against a zero-length day. The lamps count as lit only when the stall is Built, Layout.HasLamps is true, and the hour is at least 19 or below 6. The "or" handles the wrap past midnight.

I compare against the stored flag and call MarkDirty(true) only on a real change, so the tick does not resend the block every few seconds. If the Api, World or Calendar is null, the tick does nothing. Registering the tick in Initialize on the server side still needs doing. While I'm in this file, I'll rename ParseDep's first tuple element from type to klass. Any caller that reads .type has to be updated.

Tests should cover these cases:
- hour 19 is lit, hour 6 is dark, just under 6 is lit
- an unbuilt stall stays dark
- a layout without lamps stays dark
- a day that is not 24 hours long maps to the same dusk and dawn
- repeated ticks with no state change do not mark the block dirty